The J7 journal test only checks that a poll picks up the fixture rows 9901–9903 written since the form opened. It never checks a row that the program itself writes during the session, one dated around the tick. It also never checks that a second poll does not add that row again. The current-messages grid could miss such a row, or show it twice across polls, and the test would still pass. The test should cover that case and should leave no stray row behind.

Today PollShowsRowsNewerThanTheStart opens the journal form through WithJournal and calls Test once, the way the 10-second timer does. It then reads the Logs binding list and asserts three things: the rows with Id ≥ 9901 are exactly 9901, 9902 and 9903; the type text of 9901 is "Ошибка приложения"; and gridView1's row count matches the list. Those rows are fixtures. Nothing covers a row the program writes through its own data layer with a date near the moment of polling. That is the real source of new messages, and a boundary bug in how "newer than the start" or "newer than the last poll" is compared would show up there.

I want to insert such a row inside the test. I'll write it with SynchronizationLogDAO on a TestHome.Db() context, dated DateTime.Now.AddSeconds(2). The type is the SynchronizationLogType with Id 14 and the inspectorate is the one with Code 0, both loaded from the database rather than built by hand so that EF attaches existing entities. Then I call Test twice. Assert.Single on the recognisable RecordText "Тест журнала программы" pins down both halves: one of the polls must show the row, and the other must not add it again. The existing assertions stay as they are. The grid row count still has to equal the list count after two polls.

The row gets an identity Id I can't predict, so the cleanup's Id ≥ 9901 filter may not catch it. I'll extend the DELETE in the cleanup to also remove rows whose RecordText is that string, passed as a parameter. The cleanup must run even when an assertion fails, so the row never leaks into other tests. Whether type 14 and inspectorate code 0 exist in the test database probably still needs a look.